In the boss-bird event, the three birds never make their own way into the gate, and the eggs cannot be broken by workers attacking them. Today the test has to force both steps by hand. The gate should call the birds in over time, and a worker's damage should break the eggs. Without this the event cannot be played through as intended.

At the moment the event test drives progress by hand. It calls boss.OnBirdArrived for each bird to push the three into the gate, then runs one second. It ends the eggs by calling egg.Suppressed() directly. Both steps skip real gameplay. Nothing in the simulation probably makes the birds walk to the gate on its own, and it is unclear whether damage taken by an egg ever reaches its suppression and event-end path. So the event only finishes when a script forces it.

I want the gate to summon the birds as time passes. The test will then only advance time, running "seconds 1" up to 120 times and stopping early once boss.model.IsEscapedOnlyEscape() is true. This bounds the wait without fixing an exact arrival time. For the eggs, the test takes the first agent from AgentManager and deals R damage equal to each egg's maxHp through TakeDamage. Breaking an egg must then run the same cleanup as suppression did. The test should still check that the egg ids are 1000351 to 1000353, that no event creatures remain, and that the BOSS_BIRD event is no longer started. The gate-calling and egg-damage logic itself lives in other files that still need a look.